In the Creditors payment order item, the shared actions ChangePaymentDate and ChangeExchangeRate are registered with a detail-view calling mode. That does not fit static actions that work on a selection of items. They should be declared with the shared-action mode, matching how the equivalent Debtors actions and other shared actions across the codebase are being declared.

ChangePaymentDate and ChangeExchangeRate on Financials.Creditors.PaymentOrderItem are Public Shared methods taking an ActionCallerInfo. They do nothing but forward to PaymentOrderItemBase with the "Purchase" context. Their CallableAction attribute still says ShowDetailView, which describes opening an item's detail view. That is not what a shared routine driven by the caller info does. The Debtors counterpart, which forwards with "Sales", currently uses Static. Several other shared actions are also moving to SharedAction, so the two payment order classes should end up using the same mode.

The fix is to change only the attribute argument to CallableActionMode.SharedAction. The method bodies and the "Purchase" argument stay as they are. I am not combining flags here. This is a plain replacement. Something still needs to check how the action framework dispatches SharedAction. It should still pass the selected item IDs through ActionCallerInfo. A test should invoke both actions from a creditor payment order list and confirm the date and exchange rate update through the base logic.